When the tool runs under Mono on Linux or macOS, the RML, RMH and RMC file names shown are wrong. The code only treats backslash as a path separator, so a path like "/data/case1.rml" comes out as the full path instead of "case1.rml". Windows-style paths work correctly today. The bare file name should come out right for both Windows and Unix-style paths, so the names display and compare the same on every platform.

Each of the three places that set rmlFileName, rmhFileName and rmcFileName strips the directory with LastIndexOf("\\"). That handles "C:\data\case1.rml". With no backslash, LastIndexOf returns -1, so the whole string is kept, and a forward-slash path under Mono is never shortened. The substring length argument, fullPath.Length minus the index minus one, just recomputes the rest of the string. So I can use the one-argument Substring starting at the index plus one, which does the same thing and is less error-prone.

I'll use LastIndexOfAny with both '\\' and '/'. That covers mixed separators, and the -1 case still keeps the whole string. I'm not using Path.GetFileName because its separators depend on the runtime. On Mono it would probably not split on backslash, so Windows-style paths stored in the data would break on Linux. A trailing separator gives an empty name, the same as today. The RMC branch keeps its catch for a missing "File_name" key. A test should check a backslash path, a forward-slash path, a mixed path, and a bare name for each of the three fields. The other files in this change still need a look for the same backslash-only stripping.